When the tutorial race ends, the police marker stays on screen over the result panel. After the player leaves the tutorial, per-frame and boarding work keeps running and logs errors about the emptied boarding points, the police car and the closed HUD. Screen-to-design position conversion is also off on some screen sizes. The tutorial should finish and clean up without leftover markers, background work or errors.

In GuideLevel, gameOver only asks UIManager to show the guide result. The police marker copArrow is not one of the lists the HUD tears down, so it stays visible. I hide it right there, next to the HUD handoff. The teardown path already removes the onReplay, onBackHome and GameOver listeners and resets the new-guide flag, but Update and GetPeople stay registered with Timers.inst. They keep firing against a level that no longer has points, a police car or a HUD, and that is where the errors come from. Removing both timers in that same teardown is the fix. Removing a callback that was never added, or was already removed, should be harmless, but I still need to check that Timers behaves that way. GetPeople also has a natural end: once the last point is consumed, it goes on to onNextGuide20. I stop its polling there so it never runs past the emptied list, even before teardown.

The pixel-to-design conversion divides Screen.width by designResolutionX. Both are probably ints, so the ratio truncates. I cast to float so a 1500 px screen with a 750 design width really halves x.

For the test, I run the whole tutorial, wait a little after it ends, and assert that nothing containing ERROR was written to stderr.